The hunting-ability error retry call in CmpAbilityMyFormation uses named arguments, which the project's C# compiler level probably does not accept. This keeps the code from building alongside the other formation scripts. The error dialog and retry should keep working exactly as today.

In the failure branch of the hunting-ability load, the code calls Connector.LaunchError with named arguments: value for the response, objParent for the "UI Root" object, command for the dialog callback, and withoutFinalize set to false. Named arguments are probably not supported by the compiler settings this project builds with. The same pattern appears in CmpAbilityFormationScene and is being handled the same way there, in calls to LaunchError, ReadAbilities, SetTouchable and putBool. I'll switch to plain positional arguments rather than adding helper overloads, so the call sites stay simple.

The one risk is ordering. Named arguments work in any order, so I still need to check LaunchError's declaration and confirm the parameters really run value, objParent, command, withoutFinalize. I also need to make sure no other overload could bind differently to the positional form. The delegate body stays the same: on a Positive tap it shows the loading dialog and restarts _SetHuntingAbility. A check should confirm that the build succeeds and that the error dialog still retries on a positive tap.